When a streaming AI request is cancelled, the result depends on timing. If cancellation is noticed at the loop check, the partial text comes back as a successful response. If it happens during a read, an exception is thrown. Cancellation should always surface the same way, as a thrown cancellation, so callers never treat a cut-off answer as complete.

Today the read loop runs while `!reader.EndOfStream && !ct.IsCancellationRequested`. If the token is set between lines, the loop just stops. The post-loop check `!messageStopped && !ct.IsCancellationRequested` then skips the "stream ended early" error. So the code probably goes on to return the accumulated content with Success true. If cancellation lands inside `ReadLineAsync(ct)`, it throws instead. The existing comment even documents this split. Callers can't tell a truncated answer from a finished one.

I'll keep the loop condition as it is and call `ct.ThrowIfCancellationRequested()` right after the stream is disposed. Then both paths throw, and the early-end check can drop its cancellation clause and test only `messageStopped`. The other option is returning a failed AiResponse on cancel. But that would still differ from the `ReadLineAsync` path, which already throws. Callers probably already handle the thrown cancellation, though I should check that they do. A test should cancel between lines and expect an OperationCanceledException, never a successful partial response. A second test should cancel during a read and expect the same.